Snatching the diamond with a hand doesn't win the round. The gem is simply recreated and the sound plays, but no player is credited. A real grab should tell the level who took it, so the right player wins and the game moves to the win scene.

Right now, when the raycast in the grab hits something, `ManoDiamante` calls `controllerDiamante.Ricrea()`, plays `suonoPreso` and sets its own `diamantePreso`. It never reports the grab to `ControllerDiamante.DiamantePreso`, so `Vittoria` never runs. That controller method also expects `mano.isFerma`, which the hand doesn't have. It derives the players from `manoRossa.giocatore`/`manoBlu.giocatore` as `GiocatoreDiamante`, while the hand still holds a plain `Giocatore`.

So I'll retype `giocatore` as `GiocatoreDiamante`; its `telecomando.suono` keeps the existing sound call working. I'll add `isFerma` as the hand being neither reaching nor returning. I'll call `DiamantePreso(this)` inside the existing `hit.collider != null` branch, so a miss still reports nothing. Ignoring a second claim is the controller's job.

The point that still needs a look is whether `isPrendendo` is already cleared when the hit is handled. If it isn't, the stillness check would reject every grab. A test should pin down that a real hit credits the correct colour, that a miss doesn't, and that only the first claim counts.